read_etc has no database-backed test, so nothing confirms that it rejects mismatched ZZZZ_VERSION rows in the ETC table. I want a test against the PostgreSQL test database that pins down the exact error messages. It should also cover the one case where a too-new version 2 is allowed, which is the listed jobs that skip the check. Right now a regression in that startup check would go unnoticed.

read_etc returns 0 when the ETC rows match the compiled ic_version values. Otherwise it returns 1 and sets z.err_s, unless the job is one of the listed jobs that skip a too-new version 2. The test runs in the "db" collection and starts from a PostgreSQL z built by ic_sql_db.z_new("P"), with the language files loaded from the 002_part folder. It changes rows through sql_dbo_zzzz with an UPDATE on the _ETC_TABLE under m_real_dbo_zzzz(), keyed on ZZZZ_KEY2='ZZZZ_VERSION{n}'. At the end it rolls back through sql_close(z.ROLLBACK, 0), so the shared database stays clean for the other collection tests.

The test first checks a clean start and expects 0. It then sets VERSION1 to 4 and expects the literal message "@ZZZZ_VERSION1(4) != 5 UNMATCH". That hard-codes 5 as the expected version1, which I should confirm against ic_version.version1. After restoring version1, it sets VERSION2 one above ic_version.version2. The expected message is the ">" form that names ZZZZ010517 and ZZZZ010537 as SKIP jobs. Setting z.job_s to ZZZZ010517 should then give 0, which pins down the skip path. The test depends on sql_dbo_zzzz and the LOGIN and transaction handling in the sql layer, which are being reworked alongside it. It probably also relies on tran_a looking up login ids without regard to case, so that the rollback reaches the same transaction.